The push/shock toggle in settings has its meaning reversed. It treats the stored "enable_push" flag as the muted state. Turning push "off" therefore saves push as enabled, and a fresh install with no saved value shows the wrong state. The toggle should show and save push-enabled correctly, and push should default to on.

Right now the getter for Shock and Push returns PrefsManager.GetValue<bool>("enable_push") directly as the muted state. The Push setter writes the muted value straight into "enable_push". A press that mutes push therefore stores enable_push = true, which inverts the meaning of the key for anything else that reads it. With no stored value, GetValue<bool> probably yields false, so a fresh install shows push as unmuted while enable_push says disabled. I'll invert on both sides: muted is !GetValue("enable_push", true), and the Push setter stores !value. The explicit default of true keeps push on before the user touches it. I'm not renaming the key, so existing callers of "enable_push" keep working.

Shock still only reads the value, so it follows automatically. Any other code that reads "enable_push" needs a check to make sure it already treats it as "enabled". Any values already saved under the old, inverted meaning will also flip, and that needs a look. The toggle view test should assert that after muting push, "enable_push" reads false. It should also check that the open and close pictures line up.